Level 12 is being wired into the game as "Level_12", and nothing in the test suite exercises it yet. A regression could break its endings and no one would notice. We want automated playthroughs that reach its winning ending and each of its three losing endings. Each one should check that the shown text matches the matching achievement entry, so the level's outcomes stay correct as the game changes.

LevelTests already drives levels through EnterLevel and Player.Execute commands like "click" and "drag". It checks end screens by reading UIWin/txtWinContent or UILose/txtLoseContent and comparing against GameController.inst.getAchievementsInfo(id).Content. Level 12 is being registered with LevelQianTiao under "Level_12", but it has no coverage. Most of its paths end the same way: click an item, wait, drag it onto "boystand", then wait for the ending. So I'll factor that into a small static helper that takes the item name. The waits of 1 and 3.1 seconds are probably enough for pickup and the ending sequence, but that depends on the level's actual timings and still needs a check.

The win path first opens "guizi" and takes "kouzhao". It gives the mask to "jiejiesitidle", then hands "xieziWithMoney" to the boy, which should show achievement 12_1. Giving the shoe money without helping the sister should instead lose with 12_-2, so the order matters and the test pins that down. "kouhong" loses with 12_-1. Giving "qiantiao" and then "moneyfake" loses with 12_-3. I'll put the three losses in one test and re-enter level 12 between them. That assumes EnterLevel fully resets level state, which is worth confirming. Comparing against the achievement table rather than literal strings keeps the tests stable if the wording changes.